The change-pin-number command is out of step with other operation commands being updated alongside it. Its permission level should follow the under-review rule where the board cannot be saved. Its ToString should give the plain command name. Its mode check should follow the bit-type switch convention. Permission checks and command lookup by name then treat it the same as the rest.

OpenChangePinNumberCommand reads mgr.CurrentType and switches on the raw PCBDetailCmdExecuteType value. It does nothing when the mode is already CHANGE_PINNUMBER. Otherwise it sets the mode and then opens the dialog. ToString returns PCBCommand.ChangePinNumber directly, and LimitLevel is LimitStateType.Tool. The companion commands ChangeViaStackCommand and PourSelectedCopperCommand are moving to CannotSaveLimitUnderReview and a nameof-style or literal name. TextPitchCommand and UndoCommand2 already switch on CurrentType.ToBitType(). So I am aligning this command with them rather than keeping Tool or inventing a separate level.

I switch on b.ToBitType() with the case PCBDetailCmdExecuteType.BitType.CHANGE_PINNUMBER. The early return when already in that mode has to stay intact. Other BitType members are being renamed (for example MOVE to Move), so I need to confirm CHANGE_PINNUMBER keeps its spelling. ToString becomes nameof(PCBCommand.ChangePinNumber). That yields the identifier text, which probably differs from the old constant's value, so anything that looks commands up by that string needs checking. A test should pin down three things: ToString equals "ChangePinNumber", LimitLevel is CannotSaveLimitUnderReview, and running the command a second time in CHANGE_PINNUMBER neither reopens the dialog nor resets the mode.